Files saved by this service can be corrupted. The data is read from the source stream with one read call, and any bytes that call does not return are written out as zeros. The saved file should hold exactly the bytes the stream provides.

Right now the method allocates a byte array of fileLength, calls stream.ReadAsync once for the whole length, and passes the array to FileIO.WriteBytesAsync. ReadAsync may return fewer bytes than requested, and the return value is ignored. Any part of the buffer that was not filled stays zero, so the file gets silently padded or corrupted. The existing comment already says as much. The fix is to loop: keep calling ReadAsync at the current offset for the remaining length, and add each returned count, until the buffer is full or a read returns 0.

If the stream ends before fileLength bytes, I trim the array to the number actually read with Array.Resize. That way trailing zeros never get written. Array needs the System namespace, so I should check that it is imported. A test should use a stream that returns small chunks and confirm the written bytes match the source. It should also use a stream shorter than fileLength and confirm the output length equals the bytes available.